The "time ago" label on connections is wrong around month and year boundaries. It compares only the calendar year, then the month, then the day. So something created on 2023-12-31 and viewed on 2024-01-01 shows "1 Yr", and 2024-01-31 viewed on 2024-02-01 shows "1 Month", when really only one day has passed. Users read these labels as elapsed time and are misled. The label should reflect whole elapsed years, months and days, and both places in this service that build the label should behave the same way.

Both label builders work the same way today. In one, `todaydate` is compared with the converted `CreatedDate`. In the other, `Createddate` is compared with `Tempdate`. Each subtracts the `Year` fields, and if that is zero it subtracts the `Month` fields, and if that is zero it subtracts the `Day` fields. Each field is compared on its own, so any boundary crossing counts as a full unit, whatever the real gap is. The comment above the first site even documents this behaviour with the "1 Yr" and "1 Month" examples. That comment has to be rewritten along with the logic.

I want a calendar-aware count rather than dividing a day span by 30 or 365. Month lengths vary, and users expect "1 Month" to mean the same day-of-month a month later. So I first take the raw month difference from the year and month fields. Then I check it by adding that many months to the start's `.Date`. If the result lands after the end date, the last month isn't complete and I subtract one. Years become the total divided by 12, and months the remainder. Days are the whole days between the end date and the start moved forward by the complete months, taken from the `TimeSpan`'s `Days`. The existing if/else cascade and its wording then stay as they are. Only the three numbers feeding it change. That includes the first site's fall-through to the hour comparison when the day difference is zero or less.

Edge cases need thought. `AddMonths` clamps to the end of the month. For 2024-01-31, one month later is 2024-02-29, so viewing on the 29th reads "1 Month". Viewing on 2024-03-01 overshoots with two months (March 31), so the count drops to one month. Using `.Date` on the start means the time of day on the creation side doesn't push the anniversary past a same-day view. In the second site, `Createddate` may carry a time, and `Days` truncates partial days, which matches "whole days". A start date in a later month produces a negative total. I only decrement when the total is positive, so the result is never made more negative. The negative case is probably worth a separate look.

Tests should pin 2023-12-31 → 2024-01-01 as "1 Day", and 2024-01-31 → 2024-03-01 as "1 Month". They should also check an exact anniversary, a year-plus span across December, and a same-day case that still reaches the hour branch. These checks should run against both sites so they stay in agreement.